Computational and column documents produce wrong or empty results. A column document that asks for the count or the average of a field sends nothing for those functions; only sum, max and the like work. In a computational document, a field set from a list of other columns is mishandled. Number and Money targets are skipped, and numeric columns are combined with an averaging expression instead of being added up. A formula or constant entry can be taken for a column list, and missing text values get a numeric default. I want counts, averages, column sums and text concatenations to come out right for these documents.

The column-function switch builds a group accumulator for Sum, Max and the other cases between them, but it has no branch for Count or Average. For those, functionValue stays an empty BsonDocument, so the node gets nothing useful. Count only needs a sum of 1 per document, and Average maps directly to the Avg operator on the field path, the same way the existing cases use their operators. I am following that existing pattern rather than adding a separate post-processing step.

The computational path has several problems. It selects source formulas with Value != null. Formula and constant entries carry a string in Value, though, so they get treated as column lists. Only a List<int> value is really a column list, so I filter on that type. The other builder that handles dynamic formula fields still selects entries whose Value is null. That has to become the complement, "not List<int>", so that string formulas such as "100" or "[2]*[3]" go there and nothing is dropped or handled twice. That sibling change needs to land with this one.

Inside the numeric branch, only DataType.Numeric is accepted. That leaves Number and Money targets falling through, so I add those cases. The expressions themselves are also wrong. A single column is wrapped in Avg over the array of the field, 0 and -1. Multiple columns are nested Avg calls over the field and an empty string, then fed into Sum. None of that adds the columns. I replace each column reference with the GetFieldValue operator resolved through GetDynamicPropertyValue, using 0 as the fallback, which is probably an $ifNull-style default. The multi-column case then becomes a plain Sum over those values. In the text branch, the Concat fallback for a missing column is 0, which mixes a number into a string concatenation, so it becomes string.Empty.

Edge cases I want covered are missing or empty source values. A blank numeric column should count as 0 rather than nulling the whole sum, and a blank text column should add nothing. A single-column list should simply copy the value. A column list mixed with formula entries in the same document must send each entry to exactly one builder.

The test should seed a Payroll table with a computational document that has a formula field, a text column list, a constant and a Money column list. The Base field should equal Wage plus Rate for each row, and Note should be the concatenation without a stray 0. Total should be the constant 100. It should also seed a Costs table whose column document sends the sum, count and average of Amount to the tree nodes. With amounts of 100, 250, 40 and 10, those should be 400, 4 and 100.